This communication-side instance info class cannot tell callers whether it holds valid agent information or whether the instance's licence has expired, while AgentInstanceInfo already can. Code working with either class cannot treat them the same way. It should answer both questions consistently with AgentInstanceInfo.

Today the constructor stores InstanceId and marks the instance as managed by default. Nothing records when the instance came into being, so there is no reference point for judging expiry. Validity also has to be inferred from IsAgentInfoAvailable at every call site. I plan to stamp a timestamp in the constructor, exposed read-only with a private setter. I will then add a validity check that simply reflects IsAgentInfoAvailable and an expiry check that follows the same rule AgentInstanceInfo uses, with a doc comment saying so. A shared base type or helper could remove the duplication. That would mean touching AgentInstanceInfo and its callers, so I am keeping this change local and matching its behaviour.

The timestamp is only set at construction. I still need to check whether loading saved agent info, or changing the managed flag, should refresh it. If so, SaveAgentInfo and the load path will need adjusting. I use DateTime.Now, probably matching the other class. Callers that currently read IsAgentInfoAvailable directly may switch over. Tests should confirm that the validity result tracks IsAgentInfoAvailable. They should also confirm that the expiry result agrees with AgentInstanceInfo for the same managed state and age.